The comments on the sponsor reward describe the sponsor value as a fraction or share of the base reward. The game actually treats it as a rate, where 1.1 pays 110%. Readers get misled about the payout, so the comments should match, and a test should lock the real behaviour in.

In the reward calculation, the comment above the non-front sponsor branch says mPromo2 holds "only the sponsor share", and the later percentage steps build on that. The branch reads C_Stat_Add_Dollar plus the material ability into mSponPercent. Elsewhere, the sponsor label comment claims 0.25 shows as +25%. Both imply a small fractional bonus. The track-1000 expectation of RewardD1Big * 110 / 100 shows the value is really a multiplier on the whole base reward. So mPromo2 is the base reward times the rate, not an added slice. I am rewording both comments rather than changing any math, because the payout is what players already get. The front-sponsor case keeps mPromo1 at 0 and builds on the base reward.

To pin this down I am extending the garage test so it races on the current track. That means making RaceOnCurrentTrack in RaceTests internal so it can be reused. The test asserts that Label_Num_Sponsor shows the 110% figure. It also asserts that GV.bigDollar equals the lap rewards plus the sponsored amount plus Audience_Dollar. The lap rewards are computed with integer division per lap, so the expectation has to use the same truncation.